Each UI test class in the reports test suite carries its own identical private helper that walks a form's control tree recursively. The copies should go, and every test should use one shared walk, so that fixing or changing how controls are found happens in one place.

Right now this test class, and at least five others across the Global, Casino, Agents and Cashier namespaces, each has a private static All(Control parent). It flattens parent.Controls recursively, yielding each child and then that child's descendants. Tests use the list to locate an editor as the control right after its caption label, so the depth-first order is essential. The copies are character-for-character the same. The tests already lean on the UiSteps helper class for PumpUntil and AnswerMessageBoxes, so a single UiSteps.All fits there better than a new base class or yet another local copy.

UiSteps.All has to keep exactly the same traversal and order, because index-plus-one lookups like Editor(caption) and Shown(caption) depend on it. I'll drop each private copy, including the one at the bottom of one Casino file, and switch every call site to UiSteps.All, the nested one inside a form-finding predicate included. Behaviour should not change, so the existing tests are the check, and they should pass unchanged.